The Telegram client interface documentation no longer matches how sends behave. The token-based send without an explicit parse mode now goes out as MarkdownV2, yet its doc comment still calls it plain text. The keyboard doc points at a button type under an outdated name. Callers that only want a message id have to pass a parse mode every time. The docs should state the real behaviour so that callers escape their text correctly, and the id-returning send should be easy to call for plain text.

On ITelegramClient, the summary of the SendMessageWithTokenAsync overload that takes no parse mode says the text is sent as plain text. The sibling overload's summary says that passing null "falls through to the plain-text default". The HTTP client now routes the no-mode overload to TelegramParseModes.MarkdownV2, and its tests expect MarkdownV2 there and no parse_mode field only when null is given explicitly. Anyone who trusts the current comment and passes raw text risks a "can't parse entities" refusal. The keyboard method's cref also names InlineButton, but the real button type is InlineKeyboardButton.

I am rewriting documentation and not changing any behaviour. The no-mode summary will say that it sends MarkdownV2 and that the text must already be escaped with TelegramMarkdown.EscapeV2. I'm pointing at the escaper rather than describing the escaping rules, so there is one place to read them. The explicit overload's comment becomes "pass null to send plain text". That drops the talk of a default, which would now be misleading because the only default is MarkdownV2. The cref will point at InlineKeyboardButton so the docs resolve to the real type.

SendMessageReturningIdAsync gets parseMode = null on the interface, matching the implementation, so a plain send can skip the argument. Callers that rely on this overload implying plain text probably need a look for unescaped text. Tests should pin two things. First, the no-mode send carries parse_mode MarkdownV2. Second, passing null omits parse_mode from the request body.